In the measurement overview (frmMerenjePregled), turning the parameter columns on with the checkbox should leave the grid's layout predictable. The standard columns should stay in the designer's order, from "Br." through "Zaklj.", and a parameter column that is switched on, such as one captioned "Vlaga", should appear after all of them. This should hold every time: switching it off and back on must put it at the end again, not somewhere in the middle. Users read these columns by position, so a shifting order is confusing. The expected order should be locked in by a test.

The existing test for the parameter columns sets Parametar2 on with the caption "Vlaga", ticks CheckEdit1, and checks only Visible and Caption through GridView1.Columns. Nothing checks where a column actually lands in the grid the user sees. That is how an ordering problem would slip through: a column could be visible with the right caption and still sit in the wrong place, especially after it is hidden and shown again. I can't yet say what in the form sets the column order, so that needs a look. The test should describe the outcome, not the mechanism.

For the assertion I want the real on-screen order, not the order of GridView1's column collection, because that collection may not match what is displayed. grdPodaci hosts a DataGridView, so I'll find that single child control and read its columns. I'll keep only the visible ones, sort them by DisplayIndex, and join the HeaderText values with "|" into one string. A single string comparison also gives a readable failure message that shows the whole order at once. The baseline order is "Br.|Vrsta|Tip|Datum i vreme|Komitent|Prevoznik|Vozac|Broj vozila|Roba|Izmereno|Neto|Ručno|Zaklj.", so I'll store it in one constant and reuse it.

The test should pin down four states. When the form opens, the order is the baseline. After ticking CheckEdit1, it is the baseline followed by "|Vlaga". After unticking, it is the baseline again. After ticking a second time, "Vlaga" is last once more. That final re-toggle is the case most likely to break, because a column that was hidden may keep an old display position. Parametar1 stays "0", so it must not appear in the string, which also confirms that only enabled parameters are added.